The promo codes screen only shows the promotions, the customer's own promo codes and the payback credit status that the app already holds. It never asks the service for fresh ones, so new or expired codes and a changed credit status only appear after some other refresh. Opening the screen should show the held lists straight away, then update them to the service's current data.

The model already keeps ActiveBookingPromoCodes, CustomerPromoCodes and PaybackCredit, and has ProcessActiveBookingPromocodes, ProcessCustomerPromocodes and ProcessPaybackCreditStatus to apply new data. What is missing is a call that fetches all three at once. I am adding RetrievePromoCodes on the model. It posts to Customer/GetPromoCodes with the stamps the app holds, so the service can probably skip lists that have not changed. On success it feeds each part of GetPromoCodesResponseData through the existing process methods. Keeping the work in the model, rather than calling the request from the fragment, fits how the other model calls work. The callback has to run on failure as well as on success, so the screen never waits on a dead request.

The fragment binds what is held first, then binds again in the callback on the UI thread, and guards against a detached Activity. Each rebind creates a new adapter, because row types follow positions and stale rows could be reused. The selected promo code also resets, since the list it came from is gone. A test should check that codes added on the server appear after the screen opens.